The multi-calendar breaks in three situations. Changing the culture while it shows something other than months throws an exception. Shift-clicking a day before any anchor day has been set selects a huge range reaching back to the earliest date. Keyboard movement with an existing selection can be affected by leftover pending-selection state from earlier. All three should behave sensibly: no crash, a one-day selection, and movement based only on the current selection.

OnCultureChanged walks _items with an explicitly typed foreach as MultiCalendarMonthModel. That casts every element. The doc comment already says only month models carry a culture, so in any other ViewMode the items are probably different model types and the cast throws. I will guard the loop on ViewMode == MultiCalendarViewMode.Month rather than filter with a type check. The view mode is what decides the item type, and new months already copy Culture when they are created, so switching back to Month view still picks up the current culture. I will update the comment to say the loop only runs in Month view.

In the day-click handler, shift-click sets startingDate to _selectionStart whenever the mode is not SingleDate. If nothing has set an anchor yet, _selectionStart is probably still DateTime.MinValue, and AddDateRange then spans from the minimum date to the clicked day. I will also require _selectionStart != DateTime.MinValue, so the click falls back to the clicked day alone.

In the delta-based move, when SelectedDates is non-empty the target comes from the latest or earliest selected date. I will clear _nextSelection there so a stale pending value probably cannot leak into the new move. How _nextSelection is consumed elsewhere still needs a look.

Tests should cover a culture change outside Month view, a first shift-click, and keyboard moves after earlier navigation.